The admin area no longer builds. FlightController is declared as a complete class in several files. The static-data class that supplies the English language id and the manual search details cache has also been renamed. The admin flight pages should compile and behave as before.

FlightController's actions are spread over several files. Each file declares `[Area("Admin")] public class FlightController : AdminBaseController`, and C# rejects that as duplicate type definitions. Marking every part partial fixes it. The `[Area("Admin")]` attribute can only appear once across the merged type, so I'll drop it from these parts. I still need to confirm that exactly one remaining part carries it. Without it, the admin routes for actions like ManageFilterRule would stop resolving.

The static data class is now called OBVATOStaticData. I'm updating every `STPStaticData.ST_Language_English_Id` call, including the one in the filter-rule branch here. The `StpManualSearchDetails` cache becomes `ObvatoManualSearchDetails`. The behaviour should not change: countries still load by the English id. I'm also dropping the unused `TalviNex.CustomModel` import, and I'll check that nothing in this part needed it. A test should confirm that ManageFilterRule is reachable under the Admin area. It should also check that city-type rules fill ViewBag.Country with the English country list.